The password-pad puzzle base class keeps the player's typed input in a protected field whose name is misspelled as `m_myKye`. Sibling puzzle scripts already use `m_myKey` for the same idea, so the typo stands out and is easy to trip over when writing subclasses. The field should be spelled correctly, and the keypad should behave exactly as it does now.

PMBase builds the player's entry in `m_myKye`. `Btn_SetNum` appends a digit, mirrors the value into `m_ContentText`, and compares it case-insensitively against `m_CorrectKeys`; on a match it disables the click triggers. `Btn_Back` drops the last character when there is at least one. `Btn_Clear` empties both the field and the text. `Btn_Right` plays `PasswordRight` and then calls `Success` when the entry matches. The only problem is the field's spelling. Other scripts, such as the ship-head puzzle panel, already say `m_myKey`, so renaming this field to match gives one consistent term across the puzzles. I am also tidying nearby vague locals like `temInt`, `index1` and `b` in the other puzzle scripts, but that is separate from this file.

This is a pure rename. No condition, bound or comparison changes. Because the field is `protected` and `Btn_SetNum` is `virtual`, subclasses of PMBase probably read or override with `m_myKye`. I need to search the project and update every such reference, or the build breaks. Unity serialization is not affected, because the field is not public or serialized. A test should check that typing, backspacing, clearing and the correct-key path still update `m_ContentText` and fire `Success` exactly as before.